When a battle map offers only one start zone, setting up the monsters never finishes. The loop keeps drawing a monster start position different from the party's, and no such position exists. Battles on single-zone maps should start with the party and the monsters sharing that zone.

The monster start position is chosen by the mirror rule of the player rule. It keeps drawing a random entry from startposition while startposNPC is null or while it matches startposPC. With one entry in startposition, every draw returns the same point as startposPC, so initializeOpps loops forever. The direct cause is that the inequality is required even when no second choice exists. I'll add a guard to the condition: the retry on a match only applies when startposition.Count > 1. The null check still forces one draw. I considered throwing an error for single-zone maps instead, but that would break maps that are legitimate. When two or more zones exist, the sides still get different positions. Zero zones would still fail at the draw, and that is out of scope here.

The test has to catch a hang, not a wrong value. So it runs initializeOpps on a background thread and asserts that Join(5000) succeeds. It builds a 2x2 board, sets a single start point with radius 1, and runs initializeChars first, because the monster rule reads startposPC. Then it checks that bs.chars.Count is 2 and clears MCPIF.getCurrentParty. The test class's closing brace is also misindented, so I'll fix that too.